The frequency-settings view model for the MBS7264 chip is hard to read and easy to misread. Field names say "Dclock" where they mean clock, the added-GCLK save method has a garbled name, and the validation flag is spelled wrong and means the opposite of what it says. Some locals have throwaway names, and one local shadows a field. There is also a dead assignment and there are redundant casts. I want these cleaned up so the next person can follow the clock and validation logic. Bound property names, register writes and validation results must stay exactly as they are.

Several names in this view model mislead the reader. The backing fields for the DCLK and GCLK properties are called dclkDclock, dclkDclock_ItemSourse and gclkDclock, but the public properties are DclkClock, DclkClock_ItemSourse and GclkClock. The private save routine for the added GCLK count is called SaveAddGrak. In ParamsValidation the local isVaild holds !ParamValidation(), so it is true when validation fails, and a comment has to warn about that. Other locals are named hh, comboxControl and value5. The pattern variable for the BrightEfficiency text block is named brightEfficiency, which shadows the decimal field of the same name in that block.

I will rename only private fields, locals and the one private method. The public property names stay as they are, and so do the strings passed to RaisePropertyChanged and FindFrequencyControl, so bindings and control lookups see no difference. SaveAddGrak has one caller I know of, in the sequence that runs savePartNum, SaveDiv, SaveMnp and the other save steps, and that call moves with the rename. The flag becomes isInvalid, and its comment drops the warning about the inverted name but keeps the note that one flag marks every control. The BrightEfficiency control variable gets a suffix so it no longer hides the field. I should still check that nothing reaches these members by reflection or by name string, but that is unlikely for private members.

The dead and redundant code goes next. In the constructor, partNumPerRef is first set to PartNumPerRef_ItemSourse.FirstOrDefault(x => x == 1) and then overwritten at once with 2 raised to bits 3..2 of register group 0. I will delete the first assignment and keep the comment about where the value comes from. In the GCLK computation the temporary value5 can become a direct return. The expression GrayDepth == 13 ? true : false is just GrayDepth == 13.

The casts need more care, because removing a cast can change behavior. In the scan-count write, type is a byte, type - 1 is an int, and masking with 0x3F leaves 0 through 63. So the intermediate (ushort) cast does nothing, and a scan type of 0 still wraps to 0x3F. In ParamValidation the divInt local holds (byte)Div, and the formula divides by N * (byte)Div. Using Div directly gives the same results as long as Div never exceeds 255. If it did, the byte cast would truncate, and a value such as 257 would even pass the divInt == 1 test. Div is taken from Div_ItemSourse, which is probably a short list of small dividers. I will confirm that list before dropping the cast, because it is the only edit here that could change a number. With Div as an int, N * Div is integer multiplication before the float division, the same as before.

Some edge cases stay as they are. The guard against N == 0 or Div == 0 still runs before any division. A missing DCLK selection still parses "0" and then fails the PixelFreq range check. The catch in the GCLK getter is untouched. The DclkClock setter still stores only an instance from the item source, so an unknown key leaves it null.

Since the intent is no behavior change, tests should pin the outputs. The scan-count field in bits 12..7 should be checked for ordinary scan types and for type 0. partNumPerRef should be read back from register bits 3..2. ParamValidation should be checked with the documented examples, such as DCLK 31.25, M 2, N 5 and Div 1, which fails the background-clock limit, and a case that passes. A test with Div 1 should cover the f0 bounds. The gray-depth checkbox should be enabled only at depth 13 when compensation is on. Finally, the full-refresh maximum should still be sub-frames * 16 - 1.